The background text-reading task has drifted out of step with the reworked reading code. It still expects the old result shape, where paragraphs come back as nested lists of OCR lines. Region reads should go through the shared crop-reading path, so that reading behaves the same everywhere and the project builds again.

Right now the Task.Run delegate prepares crops with KirpiklariHazirla. It calls Ocr.MetinOku(kirpiklar, yon, sira) directly, then unpacks sonuc.Metin and sonuc.Paragraflar into a string and a List<List<OcrSatiri>>. Paragraphs are now represented as OcrParagrafi, so that local type is wrong. Other spots in the project are also moving to shared helpers and new types, such as KopyaBaskisi, BaskiKatmani and TaramaKaydi, so this call site should use the shared KirpiklariOku helper instead of talking to Ocr directly.

My plan is to declare paragraflar as List<OcrParagrafi>. Then I get the text from KirpiklariOku(kirpiklar, yon, sira, out paragraflar) and fall back to "" when it returns null, as before. The early return on an empty crop list stays, and so do the catch into hata and the finally that disposes every Kirpik. The code after the try that consumes paragraflar probably expects the new type, and I still need to check that. A test should pin down that a normal read gives back both the text and the paragraphs, and that a null text becomes an empty string.